When an RDP access token refresh fails with anything other than a transport error, for example a bad server response or a timeout, the failure is not handled. The session is not marked pending and no retry is scheduled. Every refresh failure should be logged, reported as TokenRefreshFailed, move the session to pending and retry, so the session can recover.

Both refresh paths wrap the token refresh in a try block that only catches HttpRequestException. In the timer path, that handler logs a warning, reports TokenRefreshFailed with the exception message, moves the session to Pending and sets RefreshTimer.Interval to 15 seconds. A later success puts the interval back to ActualTimerInterval and reports Opened. The second path logs and reports the same way. Any other exception, such as a failure while parsing the token response, a canceled request or an auth error surfaced as a different type, skips all of this. In the timer path it probably escapes a timer callback, so the session never goes to Pending and the 15-second retry is never set.

I could add more specific catch clauses, but I can't list every type the refresh can throw. A general catch (Exception ex) in both places gives the same recovery behaviour to every failure, which is what I want. I'll reword the comments from "transport failure" to "failed refresh" so they match. A test should make the refresh throw a non-HTTP exception and check that TokenRefreshFailed and Pending are reported, that the interval becomes 15 seconds, and that a later success restores ActualTimerInterval.